A site's page in the configuration tool lets users rename the site, export it to a file and open its configuration sheet. There is no way to see or manage who collaborates on the site. Users need the site page to also offer the collaborators screen, so that site-level collaboration is handled in the same place as the site's other screens.

SiteControlViewModel currently takes the access-control view model plus three concrete screen view models: NameControlViewModel, SiteExportViewModel and ConfigurationSheetControlViewModel. It stores each as a get-only property that the page binds to. Its comment lists the screens it holds as rename, export to file and configuration sheet. The collaborators screen lives in the CameraCompanion.Sites.PelleTro.Private namespace, which is an unclear name, but it is never injected here. So the page has nothing to bind to.

I'll follow the existing pattern: take the collaborators view model as one more constructor parameter, store it in a get-only property next to the others, and extend the comment to mention collaborators. I'll depend on the IPelleTroViewModel interface rather than a concrete class, the same way the access control is passed in. That lets tests supply a fake easily.

Because the constructor signature changes, a few other things probably need to change too. The DI registration must be able to resolve IPelleTroViewModel, any manual construction or test setup needs the extra argument, and the site view's XAML needs a region bound to PelleTroViewModel. A test should check that the injected instance comes back unchanged from the property. It should also check that the existing three screens are still wired as before.